Purchase order, enterprise group and user assignment imports leave no record that can be checked afterwards. Once an import is done, an administrator cannot see which file was imported last or how many purchase order lines it changed. We need a retrievable summary for the most recent import of each kind: the source file name for all three, plus the modified count for purchase orders. That lets staff confirm an import worked and tell which file it came from.

The import tests run logic.DataImport.ImportPurchaseOrders with a workbook, then confirm the purchase order lines, the quantities and a PurchaseOrderDate. The group and user assignment tests do the same and check the saved entities. After the call nothing remains about the import itself. So the data-input side probably needs to store a record for each import, holding the file name and, for purchase orders, how many records changed. It should also offer a way to load the most recent record of each type. I will put the loaders on logic.DataInputs: LoadMostRecentPurchaseOrderImportSummary, LoadMostRecentEnterpriseGroupImportSummary and LoadMostRecentUserAssignmentImportSummary. They go there and not on DataImport because they read stored data and do not run imports.

The tests need a file name to check, such as "orders.csv", "groups.csv" or "users.csv", so the import entry points probably have to accept the source file name. The Workbook helper and the callers will need a look to see how it gets passed through. The purchase order test should check the first import's summary right after it runs, with file name and a modified count of 3, before the second import adds another record. The other two tests only need the file name. Whether "most recent" goes by timestamp or by identity still needs deciding, so that two imports close together resolve the same way every time.